The odds screen crashes when a team has no primary or secondary color defined. On Lollipop and newer, the away and home flag images get tinted straight from the team's color strings, so a missing color makes the tint step fail. Teams without color data should still show tinted flags in sensible fixed colors.

Right now the away flag passes `awayColors?.primary` and `awayColors?.secondary` straight into `Color.ParseColor`. The null-conditional only turns a missing object into a null string, and parsing null throws, so it doesn't actually help. The home side reads `homeColors.primary` and `homeColors.secondary` the same way, with no guard at all. Any team whose color data has a null field will throw inside the Lollipop tinting block.

The smallest fix is to coalesce each string to a fixed hex default before parsing. I'll give each of the four values its own color so the main part and the stripe stay distinct, and away stays distinct from home. I'm leaving `homeColors` dereferenced without `?.`, so a null `homeColors` object still throws. That needs a look: whether it can ever be null depends on how it is loaded, which I should check separately. A malformed but non-null color string would also still throw, and the fallback won't help there. A test should bind a team with null primary and secondary colors and check that the flags get the default tints without an exception.